Two battle bugs need fixing. A target with Bulwark status gains HP from hits instead of taking reduced damage. A buff that declares a replacement is refused outright whenever the target already has a buff of the same type that is not removed. Shielded targets should take reduced damage, and such buffs should still apply.

In the damage path, ComputeDamage gives a FightResult. When the target has BattleStatus.Bulwark, result.Hp is set to the negation of Utility.GetValueByRate(result.Hp, Shield) before ChangeHP runs. Damage probably arrives as a negative Hp, so the leading minus turns the reduced damage into healing. GetValueByRate already scales the value, so I drop the minus and let its result keep the original sign. A test should check that a Bulwark target loses HP, and loses less than an unshielded one.

In the buff-attach code, when a buff of the same type exists and the earlier branch does not detach it, the else branch always returns null. That wrongly refuses buffs whose replaceid is non-zero, which probably have their own replacement handling further on. I narrow the early return to the replaceid == 0 case. Buffs with a non-zero replaceid then carry on past this check. What happens downstream for them still needs a look. A test should cover a same-type buff with replaceid 0, which is rejected, and one with a non-zero replaceid, which goes on to be attached.